On the tarifa form, the Marge and Llistar fields stay editable even when the form is in read-only mode. A user viewing a tarifa they cannot edit can still change these two values. Both fields should follow the form's read-only state, the way they are expected to, so a read-only form really cannot be changed.

In the render tree of TarifaForm, the components for Controller.EditModel.Marge and Controller.EditModel.Llistar get Value, ValueChanged and ValueExpression parameters. Then the component is closed. They never get a ReadOnly parameter. So whatever read-only state the controller reports, these two inputs accept edits, and the ValueChanged callbacks write straight into EditModel. The other fields on the form probably already receive Controller.GetIsFormReadOnly(), and these two were missed. I should confirm that against the neighbouring fields.

The direct fix is to pass a "ReadOnly" parameter set to Controller.GetIsFormReadOnly() on each of these two components. That keeps the decision in the controller rather than adding a separate flag in the form. The sequence numbers 234 and 247 are the next ones after the existing parameters, so nothing else needs renumbering. I still need to check that the SNTypeWrapper-based component actually accepts a ReadOnly parameter, otherwise rendering will fail at runtime.

A test should render the form with the controller in read-only mode and check that both fields render read-only. It should also render with the controller editable and check that both fields stay editable.